The pretty-printer code builds its output by repeatedly appending the separator held in DmChars through a helper in Borland.Delphi.Units.System whose name, fej, says nothing about what it does. Every formatter (DELETE statements, set operators, parameter and variable declarations, comma handling) reads as noise around that call, which makes the alignment logic harder to follow and review. Please give that helper a name that plainly says it turns a character into a string, and update every use across the formatters. The formatted SQL must come out exactly as it does today.

Right now, each place that glues formatted pieces together adds the separator character with Borland.Delphi.Units.System.fej(DmChars). In the DELETE formatter this happens in many places. It appears after the TOP clause and after the FROM keyword. It separates the LzFormat-padded keyword run from AdjustPos output at the 11-column alignment used for "DELETE FROM". It also appears between WHERE raw tokens, with no separator after the last token, and in the isolation, ORDER BY and limit clauses. The other formatters use the same call: set operators, the sort and limit keywords in unions, parameter declarations, PL/SQL variable declarations, and the comma handling for lfbeforeCommaWithSpace. The helper works. The only problem is that its name gives a reader no hint that it just turns a char into a string.

The fix is a plain rename to CharToString. The new name says what the function does and fits beside the neighbouring StringOfChar already used in the set-operator code. I considered adding CharToString as a new function and keeping fej as a thin forwarder, so that call sites could move over gradually. I decided against it. Two names for one operation is exactly the confusion I want to get rid of, and a forwarder tends to stay forever. With a straight rename, the compiler flags any call site I miss. That matters because these calls are spread across many formatter files, not just the ones I have open first.

This also means the definition inside Borland.Delphi.Units.System must be renamed at the same time. I still need to look at how it is declared and whether anything else in that unit calls it. fdl, used in the emptiness checks on IsolationClauseText, SortClauseText, limitclauseText and MssqlOptionClauseText, is just as opaque. I'm leaving it alone here to keep this change to one helper, but it probably deserves the same treatment later.

The main edge case is behaviour, and it should be unchanged. Every call passes DmChars, in some files qualified as lzbasetype.DmChars or gsqlparser.Units.lzbasetype.DmChars. Whatever character that holds, the rename does not change what gets appended. The alignment arithmetic that depends on the separator being one column wide stays as it is, for example alignlen+1 in AdjustPos and GetPPLength(result) + 1 for parameter defaults. None of those expressions change. I will only swap the identifier inside each expression and touch nothing around it.

I also want to search the whole solution for remaining fej references, including any string-based or reflective use. A compile error catches normal calls, but an occurrence in generated code, in comments, or in another assembly that references this unit would need a separate check.

For tests, what needs pinning down is that the formatted output is byte-for-byte the same as before. For DELETE, I'd cover the MySQL form with no join tables, the USING form, the multi-table form, and the plain form with and without FROM, so the 6 versus 11 alignment widths are both exercised. A WHERE clause with several raw tokens confirms there is a separator between tokens and none after the last one. ORDER BY and limit checks cover the two-token sort keyword. Beyond DELETE, a UNION with an ORDER BY, a procedure parameter in inout mode 4 with a default, a PL/SQL NOT NULL variable, and a select list with the lfbeforeCommaWithSpace comma option cover the other changed call sites. Existing formatter regression tests should already exercise much of this and should pass unchanged.